The HumanDoneControl script is littered with explicit (float) casts on numeric literals, such as (float)4, (float)0 and (float)0.5. The casts are noise and make the sprite-sheet and fade code harder to read. The sibling HumanControl script is getting the same cleanup. These literals should be written in idiomatic C# form. Behaviour must stay exactly the same: the same texture offsets, hand position and fade values.

Right now HumanDoneControl writes several float constants as casts. That covers sheetTotalRow and sheetTotalHigh in the constructor, the zeroed hand x position when num8 is 9, the 0.5 base in the sheetOffset computation, and the from/to values handed to iTween. Plain integer literals convert implicitly when assigned to float fields or Vector3 components, so those casts can simply go. The 0.5 needs a 0.5f suffix, because an unsuffixed 0.5 is a double and would not compile next to a float division. HumanControl gets the same treatment, so the two scripts stay consistent.

The iTween hash values need care. They go into an object array, so a bare 1 or 0 would be boxed as an int, not a float. iTween probably checks the runtime type of the from/to values to decide how to interpolate. So I write 1f and 0f there, keeping the boxed type as float instead of dropping the suffix. The "time" entry is already a bare int 1 and stays as it is. Nothing else in the file changes. A check only needs to confirm the same behaviour as before. sheetOffset should still come out as x over 4 and 0.5 plus y over 2, the hand x should still be 0 for case 9, and the fade should still run from 1 to 0.